BundleUploader keeps the encrypted-bundle file extension in a private constant whose name is misspelled. The same kind of misspelling turns up across the asset-bundle and AR-content code, in local variables, properties and an event name. It makes the code harder to read and harder to search. I want the names spelled correctly throughout, with behaviour left exactly as it is. The uploader must still find the same ".easyarbundle" file under StreamingAssets, upload it under the same form field and filename, and hit the same endpoint.

BundleUploader builds the local path to the encrypted bundle from Application.dataPath, "/StreamingAssets/", the object name (the prefab name without ".prefab"), the platform string and a private constant holding ".easyarbundle". The constant is used four times. It goes into the File.Exists check, the Debug.Log message and the FileStream path, and the upload coroutine also uses it to build the filename passed to form.AddBinaryData for "Model3dInfo[model3d]". The constant's name is a misspelled "Crpyto_Bundle_Extend". Because the constant is private, I can rename it to Crypto_Bundle_Extension and update all four uses without touching any other file.

I am only renaming the constant, not merging the repeated path concatenation into one local. The repetition is worth cleaning up, but doing it here would turn a spelling fix into a refactor. The value ".easyarbundle" has to stay byte-for-byte the same, because both the file on disk and the server-side filename depend on it.

The same spelling pass covers the other files. The public IsARContendLoaded property and the OnARContentdDisactivated event are renamed. Every caller and subscriber of these public names probably needs updating as well, and that includes any scene or inspector references, which still need a look. There is nothing new to test. What matters is that the project compiles with no leftover old names, and that an upload still finds the same bundle file and sends the same filename.